When I leave a game and return to Main, the back key still carries the game scene's close list and quit action. In Main, escape should only close Main's own windows (the daily reward, say) and then ask to exit. It should not run a stale action left over from the game.

PETC is the root object for PBackKey, PSoundManager, PUi and similar parts. It is made on first use and marked DontDestroyOnLoad, so it survives scene loads. Because of that, whatever a scene registers with the back key (its close list and its quit action) stays alive into the next scene. Going from the game to Main keeps the game's escape handling. I could clear the back key on every scene load, but each part that holds per-scene state would then need its own reset. The simpler fix is to make PETC per-scene the way PCore already is. I drop DontDestroyOnLoad, let the scene load end it, and let each scene's Ready() calls build the parts again. I also rewrite the summary to say this. The static _ins check probably treats a destroyed object as null and recreates it, but I still need to confirm that, along with any sound that should carry across scenes.

The test should go to Main through UiResult.Btn_Home with no escape pressed beforehand. Then escape twice should close the daily reward and then show UiExit. UiExit's label gets its text from Msg.EXIT_ASK.